The backing fields for InitalCount and InitialColumnSpacing in this control have unclear names, "end" and "ene", that say nothing about what they hold. They should have descriptive names that match their properties, so the code is easier to read and less error-prone to maintain.

Right now InitalCount stores its value in a private nullable int called end, and InitialColumnSpacing stores its value in a private double called ene. Neither name relates to its property, and "end" suggests a meaning it doesn't have. Both setters skip unchanged values, one with Equals and one with !=, then assign the field and raise PropertyChanged with the property name. I'm renaming the fields to _initialCount and _initialColumnSpacing, in the underscore style, and leaving the property logic alone.

I'm keeping the public property name InitalCount, misspelling included. Bindings and callers may use it, and the PropertyChanged string "InitalCount" has to match it exactly. Fixing that spelling would be a separate, breaking change. The fields are private, but I still need to search the rest of the file for any other uses of end or ene, since those must be renamed too. Behaviour should not change: setting a new value raises the notification once, and setting the same value raises nothing.